The group edit dialog misbehaves in two ways when editing several members at once. If a property cell such as border, box width, box height or the fill percentages holds a comma list with fewer entries than there are members, saving crashes with an out-of-range error instead of applying what was given. Separately, auto-filling the hit or miss value columns with numbers or letters joins the values with no separator ("123" rather than "1,2,3"), so the save cannot split them back into per-member values once any value is longer than one character. Both should just work.

When the dialog saves, each member reads its settings from the grid cells. For border, box width, box height, minimum fill, maximum fill and questionable fill, the index is chosen as `member_index` when the split array has more than one entry, otherwise 0, and that entry is read straight into `int.TryParse` or `decimal.TryParse`. A single value therefore applies to every member, which is what we want. A list like "20,22" on a three-member group, however, produces an index of 2 against an array of length 2, and the save throws. The comment above that block even admits the index runs past the end.

The cheapest fix that matches the existing style is to check `temp_index < array.Length` before parsing, inside the same condition. The code already treats a value that does not parse as "leave the member as it is", so treating a missing entry the same way is consistent: members beyond the end of a shorter list keep their current value. I considered padding the list by repeating its last value. That would invent settings the user never typed, and it would behave differently from the unparsable case. The hit and miss values already use a length check and fall back to an empty string, so the other properties gain a similar guard, with "keep the value" as the fallback. Each of the six properties needs its own check, because the lists can differ in length. The width and height blocks keep their centring and `>= 0` rules untouched.

The second problem is in the helper that fills the hit and miss columns. For NUMBERS it appends ",value" for each member and then calls `Replace(",", string.Empty)`, which removes every comma. The existing comment notes the result is "123". The save splits these cells by comma and reads them by position. With every comma gone, a value such as "10" or a run past nine can no longer be told apart from its neighbours. The only comma that should go is the leading one created by the first append, so `TrimStart(',')` is the right call. The ALPHABETS branches for both hit and miss end with the same `Replace`, and they probably build the string the same way, so all four places change together. I should also update the comment so it no longer describes the old "123" result.

One edge case is whether the cell starts empty before the loop. If it held an earlier fill, the appended text would carry the old contents forward. That is worth a quick look, though this change does not alter it. `TrimStart` strips any run of leading commas, which is fine here, since an empty leading entry would otherwise misalign positions.

The sibling WinForms field editor has the same indexing pattern for border, width, height, minimum and maximum. It should get the identical bounds guard, and its comment should gain the same sentence so both editors behave and read alike.

Tests should check three things. First, a group of three with a two-entry border list saves without throwing, the first two members take the listed values and the third keeps its previous one. Second, a single value still applies to all members. Third, filling hits with numbers for a group large enough to reach two-digit values produces a comma-separated cell that saves back to the correct per-member value. The same check should cover the alphabet fill and the miss column.